The health bar script's private sizing helper names its parameters after "power", as if it were copied from a power bar. Anyone reading the health code is misled about what the values mean. The names should describe health, with the bar's sizing behaviour left unchanged.

In the health component, update_state takes a maximum and a current value. It sets the fill's sizeDelta width to the current value with height 19, and the background's width to the maximum plus 2 with height 22. The callers pass health_num_max and health_num_curr, yet the parameters are called power_max and power_curr. That wording probably comes from a sibling power bar, and it makes the health code read as though it handles a different resource. I'll rename them to health_max and health_curr, matching the fields passed in and the comment saying the bar width equals the health value.

Because these are parameters of a private method, nothing outside the class can be affected, and the arithmetic and constants stay the same. In the same pass I'll rename the unclear local player2t in the player script to playerControler. A test would only need to confirm that the bar widths still track the current and maximum health exactly as before.